The HSM signing path still decrypts the configured read password with the old local Cryptography helper and its default key. It should use the shared base library's standard decryption, so the password is stored the same way as elsewhere and the old helper can go.

Today, when the signing code builds the HSM access object, it fills SenhaLeitura from configuracao.Senha. It returns the value untouched when it is null or empty, and otherwise calls Cryptography.Decrypt with Cryptography.DefaultKey from the AcessoApi VO namespace. The client is moving off that local helper: the certificate lookup now decrypts with an ICriptografiaAES taken from the service provider. So this file should stop depending on the VO namespace and call CriptografiaPadrao.Descriptografar from TORRELIO.MicroServico.Base.Criptografia.

I drop the null-or-empty guard and pass configuracao.Senha straight in. That is only correct if Descriptografar returns an empty or null input unchanged, which I still need to check. If it throws, an HSM configured without a password breaks. I also need to confirm that stored HSM passwords are encrypted in the format CriptografiaPadrao expects, or the existing configurations will need re-encrypting. A test should cover both cases: an empty password stays empty, and an encrypted one comes back as the plain text.